The web API test suite does not cover the automatic-routines endpoint that scheduled jobs call to run a stored SQL routine. We want tests for two behaviours. A caller holding the routines token should get OK, and the routine's SQL should actually run against the ERP database. A token issued for another API should be refused. Without these tests, a regression in this path would go unnoticed.

The test class already drives the API through `client` with Bearer tokens and checks status codes and bodies. The seeded database, though, has no automatic SQL routine, no token of the routines kind, and no way for a test to reach the ERP database directly. So the fixture needs several additions. It needs a `TokenRotinas` token and a seeded routine whose SQLExecutar inserts a recognisable row into TAB_TelefonesTipos. It must keep that routine's Cod in `CodRotinaSQL` after SaveChanges and expose the ERP connection string as `ConexaoERP`. I set NaoEnviarAvisoFalha on the routine, probably so that a failure does not try to send a notice.

In the test file I add a small helper that POSTs the routine code as a JSON body to api/RotinasAutomaticas/RotinasSQL with a given token. The success test asserts OK. It then opens its own SqlConnection and counts rows with the description 'Celular da rotina', expecting exactly one. Checking the effect matters more than checking the status, because a 200 alone would not prove the command ran. Exactly one row also pins down that the command is not run twice. The refusal test uses the mobile token. The token check sits inside the action's try block, and its catches answer with a server error, so I assert InternalServerError rather than Unauthorized. I note that in a comment so the expectation is not taken for a typo.